Several members of the area base class are being given clearer names: the orientation accessor, the area-kind property, and a few flag properties. This file has three FlowBox creations that pass the area's orientation, and one override of the area-kind property. Both still use the old names. They need to follow the new names so the project builds again and the terms stay consistent with the rest of the layout code.

In this file, Init and the two other setup methods each build a FlowBox and then arrange a fresh empty Placement against it. One method sums the rows' OuterArea cross extents, the other sums their PaddedArea cross extents. All three pass the area's orientation through the WritingMode property. The base class now exposes that same orientation as BlockProgression, which still returns the writingMode field. The area-kind property, previously Kind, is now Display. Once the base class changes, the old names here no longer exist, so the build fails. The fix is to rename WritingMode to BlockProgression at the three FlowBox.Create call sites and rename the Kind override to Display.

The behavior does not change. The extent sums, start and end values, and arrangement calls stay exactly as they are. I won't add a compatibility alias for the old names, because that would keep two terms for the same thing. Other renames in the base class, such as HasNoContent becoming CanBreak and IsFixed becoming IsRelative, probably touch more subclasses, and I still need to check each one for stale overrides. A test should confirm that layout output for index-range areas is identical before and after the rename.